When the player levels up in the tavern, nothing on the tavern's Market button shows that new items are on sale. The "new" badge only shows once the player is already in the market. The Market navigation button should carry a badge that lights up on a level-up in the tavern. On entering the market, the Blacksmith badge should still be set and should clear when the Blacksmith tab is opened.

Right now the test starts straight in the market with Market(0, 0) and checks MarketShopsNotifViewer.BSNotif flipping on after Data.AddExp(100) and off after tapping the Blacksmith Tab. That covers the market side only. In the tavern the Market button is a plain Button under story.NaviButton with no badge. A level-up there, for example from finishing an order, probably gives the player no hint to go shopping. I'll attach a MarketNotifViewer to that button with a hidden "New!" child, and put a MarketNotifController on the tavern world so something drives it. The order-handling host also needs its own MarketNotifController, because a level-up can come from an order.

I'd rather reuse the existing market notification types than add a tavern-specific badge, so the badge and the blacksmith flag share one source of truth. The test should start in Tavern.Settled() and assert that the market badge starts hidden and becomes active after AddExp(100). It should then move via SceneController.MoveToMarket and assert that BSNotif is still set, proving the flag survives the scene change. Tapping the Blacksmith Tab must still clear it.